The AR answer round has several visible bugs. The win panel's time, star rating and experience do not reflect the round just played, and a second round carries over the first one's totals. If you stay on the win panel, answering restarts and the round can then fail. The grade-up reward coins are announced but never added or saved. Continuing after a failure does not charge its coins. Right answers show no "+5金币" effect. One tap on the AddTime prop can use more than one prop. The round needs to pay and score exactly what it shows, and tests should hold it to that.

Today the win-path test taps right cubes until the win panel appears, then only checks prefixes: that the time label starts with "使用时间：" and the experience label with "经验值+". Wrong values pass. It never checks the star toggles, never stays on the win panel to see what happens next, and never plays a second round. That is why the accounting bugs went unnoticed. The answer side keeps a RewardData and a total time that are probably never fed the per-tap timer and never reset in AnInit. So the totals read zero or stale values, and later rounds inherit earlier ones.

I want the test to work out the expected numbers from the game's own state at each right tap, not from constants. I'll pull the win loop into a helper, PlayToWin, and use it for both rounds. At each right tap it reads the remaining seconds. It also looks up the current question's difficulty in the QuestionT table by the barbette content. It adds up all tap times and the experience each tap earns, which is Empiritical plus difficulty times Empirvalue. When the barbette's left count equals its all count, the tap probably finished a question. Those taps count toward the "done" time and the number of questions.

The win panel should then show exactly the done time as mm:ss and exactly the summed experience with "点". Its stars should match Formula.GetStarLevel applied to all divided by 30 times questions, with star1..star3 on up to that level. The helper also asserts the +5 coin change, the "+5金币" label, and that time after a tap is t+2 or 32, as the old loop did for time and coins. Playing a second round and checking its experience against its own sum catches totals that are not reset.

Lingering matters too. The start behaviour's countdown can still call AnsStart after the round has ended. To pin that, the test waits 15 seconds on the win panel and expects the timer unchanged and no Failed panel. The game side will track an over state from EndAllqd and Failedqd and skip the restart. For grade-up, the panel should read "+50", and coins both live and saved should rise by 50, because UserPrivateHandle reads RewardCoins but never adds them. On the failure path, I'll assert coins after continuing. AnsMgr will take the coins it compares against when it continues.

For props, PropBhv calls the base InitSub with onclick on every init, including inits for other props' data. So one button probably collects several click handlers, and one click spends several props. The fix registers only when this button's prop was handed in. The test starts with two AddTime so one tap leaves a count I can still see. The collected prop may itself be AddTime, which makes three. So I read the count right before clicking and expect exactly one fewer after, with time up by 10.

Expected values in the test must come from the same config and table the game reads, so tuning data does not break it. The 12-tap limit on the loop stays as a guard. NoErrors still closes the test, and PlayToWin itself still asserts the final win panel.